The integration tests change rows directly in the database, but the site keeps some of that data in its Redis cache. It goes on serving the stale copy, so tests cannot see their own changes. Tests need a way to clear a cached entry so the site reloads it from the database.

The test helper class already lets tests run SQL straight against the database, for example via Site.Sql. The new report tests insert hospitals, machines and sample types that way. The site probably caches some of these lookups in Redis, so a row inserted or changed behind its back stays invisible until the cached key goes away. I need a small static helper that takes a Redis database number and a key and deletes that key. To reach the same Redis the site uses, I walk up from the test's base directory until I find 002_Interface/Web.config. Then I pull the host and port out of the RedisIP appSetting with a regex.

I'd rather not add a Redis client package for one command. So I open a TcpClient and send SELECT and DEL as inline commands. Then I read the two reply lines, so the delete has completed before the test goes on. An empty or missing key still gives one reply line, so the read won't hang. A test should change a cached row, drop its key, and confirm the site returns the new value.